The shop tests repeat the same steps for an unpaid purchase: tap a product's Buy button, check that the "Transaction Failed" alert appears with its full message, close it, and check that no dialog remains. Both the shop test and another test that visits the Shop write this out by hand, and the other test checks only the alert's title. The flow should live in one place so both tests check it the same way and stay in step when the store's behaviour changes.

In the shop test, the loop over shop_relButton4 and shop_relButton1 taps the button, reads the screen, and asserts several things. It checks that the button shows as a disabled RelativeLayout, that the dialog has the exact "Transaction Failed" title and "not charged" message, and that lblCoins still reads 20. Then it taps Close and asserts that no dialog is left. The other test does the same tap, alert and Close steps but matches only the dialog title. I'll move the alert-specific part into an internal static helper, BuyUnpaid, on the shop test class. It takes the phone and the button name, asserts the full alert text, closes it, asserts the dialog is gone, and returns the screen captured while the alert was open.

I return that screen so the loop can keep its own checks on the disabled button and the coin balance, which belong to that test and not to every caller. The other test then becomes a single call and also gets the stricter full-message check. The helper must be internal rather than private so that test can reach it. An unused using QuizzleMeData in a related file also goes, probably as part of the same tidy-up.